The collision tests read a snake's tail geometry from its line renderer, but physics hits and pellet drops are decided by the tail's 2D edge collider. The tests should read tail points from that collider. Then the segment they aim at and the pellet count they expect match what physics actually uses. They should also keep working if the tail renderer is changed, smoothed or stops being the source of truth. The round tests that check segments are axis-aligned need the same update.

Today the test that finds a free spot on an AI tail walks `c.tailRenderer` by `positionCount` and `GetPosition(i)`. It turns each pair of points into a midpoint, a perpendicular and a length. Then it picks a segment at least 6 long, more than 6 from the head, where an `OverlapCircleNonAlloc` against the Tail and Character layers finds exactly one collider. The lonely-bot test also uses the renderer to predict pellet drops, one per 2 units of each segment with at least one. Both are really about physics, so the renderer is only a proxy for the geometry. If its points ever differ from the collider's, the tests aim at the wrong place or count the wrong drops. The collider is what the hits and the drop logic should match, so I read `edgeCollider.points` directly.

`points` is a `Vector2[]`, so I index the array and use `Length`. The distance becomes `Vector2.Distance` and the Vector3 handling goes away. I take the array once into a local in the drop test, since each `points` read probably returns a fresh copy. The spot search still reads it per index, which is fine for a test. One thing still needs a look: whether `points` are in world space or local space. If the collider sits at the origin they match the world positions the renderer gave. The round test that checks each segment is axis-aligned and that there are at most 3 points changes the same way.